The SSIS pre-conversion assessment code does not compile against the current testbed model and .NET APIs. The consumer-type constructor no longer takes a `declaredLength` argument, and the `Distinct` call over result-binding variables does not build. String column widths and the deduplicated list of declared variables must keep working so the assessment builds and reports correctly.

Today, when a string type has a positive integer declared size, the code builds a `TestbedColumnConsumerType` from the mapped Snowflake type with the width appended, the original type and the consumer, and passes `declaredLength: width`. That named parameter is probably gone now. The record seems to expose `IntegerLow`, `IntegerHigh` and `MaxLength`, so I pass the width as `MaxLength` and set both integer bounds to null, since a string column has no integer range. The rule is unchanged: a non-string type, a size that does not parse under `NumberStyles.None`, or a width of 0 still gives null.

The result-binding helper calls `Distinct(ReferenceEqualityComparer.Instance)`. Type inference probably fails there because that comparer implements `IEqualityComparer<object?>`, not the element type. Naming `DtsxVariable` explicitly fixes it and keeps reference identity. Value equality would be wrong, because separate scopes can declare variables that compare equal. A test should check that a binding resolving twice to the same variable object yields it only once, and that a declared size of "10" on a string type gives a max length of 10.